In the special package window, the value read from row 3 of GIRL_ITEM_NO is stored in a variable called itemCount. That value is an item number, not a count. The same number is compared against the worn-item value under the GIRL_ITEM_ON keys, and it is passed to EquipItem as an item number, so the name misleads anyone reading the equip or strip logic. BtnSetActive also declares a local string that nothing uses. The code should say what it means, and behaviour should not change. That includes which button shows for each slot and which item gets equipped.

Today, in the equip case and in the loop over the equipType members, the window parses an entry from GIRL_ITEM_NO[3] into a local called itemCount. The comment just above it already says row 3 holds the item number per slot. The value is used in three ways: it is passed to EquipItem, it becomes the last part of the GIRL_ITEM ownership key, and it is compared with getPrefsInt on the GIRL_ITEM_ON key. That comparison decides whether the strip button or the equip button is shown. Nothing in these uses treats the value as a quantity, so the name is the whole problem.

I will rename it itemNo in both places. I won't pick a more specific name, because the base class already reads the same GIRL_ITEM_ON value and switches on it as item numbers such as 1, 4 and 7. I am renaming its locals in the same pass, from strGroupName and itemData to onKeyName and itemNo, so both classes use one vocabulary. onKeyName already exists here in the loop, which helps. In BtnSetActive, _btnNameString is assigned from _btnName.ToString() and never read, so I will delete it. Before deleting it I need to check the rest of that method body, to be sure it really is unread and that nothing depends on that ToString call.

Nearby cleanups follow the same spirit. In TwitterToItemBuy.OnPostSuccess, a local just copies mItemName, so I will inline it. In the charm slider code, a temporary value is assigned once and used once, so I will inline that too. I will leave the formula itself untouched. I will not change int.Parse or add validation, because that would be a behaviour change, and this work is meant to be a pure rename.

Edge cases are limited to scoping. Both renamed locals are still block-scoped, inside a switch case and inside a loop body. I need to confirm that itemNo does not clash with any other name in those scopes, including members inherited from SpecialPackageMng. A test should pin down that, for each equipType slot, the button chosen for owned, worn and unowned states stays the same, and that EquipItem receives the same number as before.